The mover in the test script can get stuck. At low frame rates a movement step overshoots the next stop, so it never settles within 0.1 units and the next key press is ignored. A turn toward a small angle near 0 can also keep spinning past the target. Both should stop reliably at the target.

The move coroutine measures `distance` to `positions[incrementer]` and steps by `target * Time.deltaTime * 10`, looping until it is within 0.1 units. When a frame's step is longer than the remaining distance, for example a step of 1/3 at 30 frames a second with 0.2 left, the mover jumps past the stop. It can then oscillate around the stop without ever landing within 0.1, so the coroutine never ends and later presses are not taken. The fix is to clamp the step with `Mathf.Min(Time.deltaTime * 10, distance)`. The last step then lands exactly on the stop and the existing 0.1 check ends the loop. Lowering the check threshold or snapping after the fact would not prevent the overshoot.

The turn loop subtracts 2.5 degrees each frame and breaks when `eulerAngles.y <= angles[incrementer]`. Unity keeps y in the range 0 to 360. So if y starts just above 0, which float rounding can leave, a step toward a target of 0 wraps to about 357.5 and the comparison never holds. Because every step is 2.5 degrees, a wrapped value always lands above target + 357.5. I will add that as a second break condition.

The tests should start the mover at a y of 0.01 and check that it still stops at 0. They should also run presses at 1/30 of a second per frame from 0.2 short of a stop, and confirm the mover reaches the following stop.